The mission objective code has a misspelled local flag, alreadyCompete, which marks a global condition that is already complete when the objective begins. The typo makes the early-success logic harder to read and search for. It should be spelled correctly, with no change in behaviour.

In MissionObjective, the begin loop over ObjectiveConditionData declares a local bool, alreadyCompete. It starts false and is set from globalObjective.objectiveConditions[globalIndex].Complete, but only when globalIndex is zero or more. After Begin and the ConditionFail subscription, it decides whether to fire success at once. The name drops an "l", so anyone searching for "complete" misses it, and it reads like a different word. I'll rename it to alreadyComplete at its declaration, assignment and check. It is a local, so nothing outside the method depends on it.

The same cleanup fixes other misspellings: playerSIpDifference in Mission, Sskipped in MissionEvents, and handler and local names in MissionObjectiveUI. Sskipped is a public static field, so every place that reads it still needs a look to make sure it moves to Skipped. Otherwise that rename will not compile.

Behaviour must stay the same, and a test should pin that down. A global condition that is already complete should still make the objective succeed right after it begins. A negative globalIndex should leave the flag false.